The version type used for package and file format versions is known only by an unclear name in an unclear namespace (wJR.FJY). Anyone reading the code that loads packages and picks the newest format version cannot tell what the type is. It should be usable under a descriptive name, Platform.Versioning.VersionNumber, everywhere it appears, with behaviour unchanged.

Here zqYs reads entries from a file and returns, as an out value, the highest version among their key paths. It starts from FJY.B2gK(), parses the last path segment of each entry with FJY.B2g6, and keeps whichever compares greater. The caller above it treats a null version as failure and restores the previous store and name. None of that logic is wrong. The problem is only that FJY in namespace wJR says nothing about what the type is. So I am renaming the type and namespace, not adding a wrapper or alias. An alias would leave two names for one thing, and the widget library manager, the project loader and the info XML parser all use it directly.

In this file I only swap the using directive and the type in zqYs's signature, its locals and the caller's out variable. The statics B2gK and B2g6, the > comparison and the null check keep their exact semantics. Some files qualify the type fully, so global:: prefixes may be needed where a local namespace could shadow Platform; that still needs a look. Existing tests of zqYs, such as the case where versions 2 and 5 pick the entry ending in 5 and the empty list returns false, should pass unchanged.